When a toggle-condition sequence is not found at the current position, the matcher still records the bookmark and reports the match as handled. This stops later candidates from being tried. A failed sequence lookup should count as no match, so matching can go on.

Right now, when WindowAttribute.CopyIcon fails to find the filings.ToggleCondition sequence, the branch inserts an icon at mdIndex through stack.InsertActivator.InsertIcon with FreeSolution and then returns true. The caller takes true to mean success, so it probably stops looking, even though no outline was produced and FreeOutline never ran. That is the bug: a failed lookup looks the same as a real match. The fix is to return false from that branch. This lets the caller's own loop over candidates handle the retry, instead of retrying inside this method.

I am keeping the InsertIcon call, so the bookmark at the current position is still recorded even on failure. I will update the comment so it says the match now fails. I still need to check whether callers assume a false return leaves the stack untouched, because this path now changes the stack and then reports failure. A test should set up an input where the first candidate's sequence is missing and a later one matches. It should confirm that the later candidate is reached and that the bookmark from the failed attempt is present.